The virtual-visit service no longer builds. The VisitaVirtual client library has been updated, and our session globals have moved out of the Modules namespace into DrameVik.Global, which the other services now use. As a result, this service fails to compile: it uses the old environment name, assigns the library's status and media event types straight into our own enum-typed fields, and finds model names that clash with the library's. Fix it so it compiles again and keeps the same behaviour: fetch visit reports, map them into our models, and push visits to production.

The service builds a VisitAdapter with VisitaVirtual.Environment.Production in two places: when it fetches the visit report and when it pushes a visit. The updated library now names that value PROD. When the report is mapped, result.status goes straight into response.Status, and each evt.eventType goes straight into MediaEvent.eventType. Both fields are typed with our own enums, Enum.VisitStatus and Enum.MediaEvtType. The library's types no longer convert to them implicitly, probably because it now exposes its own enums or plain integers. I'll add explicit casts. These rely on the numeric values lining up. I should check the library's definitions, because a cast does not complain if the values drift apart.

MediaEvent, PollAnswer and ResourceUse are now ambiguous. That probably happens because VisitaVirtual.DTOs brings in types with the same names as ours. I'll alias each one to DrameVik.Models at the top of the file. That is narrower than fully qualifying every use, and it leaves the existing mapping code unchanged. Session access also needs updating. Modules.Global.Default.Sesion becomes Global.Default.Sesion, matching the other services. This covers accountId, accountName and the Service segment of the logo URL.

The behaviour otherwise stays as it is. The raw JSON is still serialized before mapping. A mapping failure is still swallowed, which keeps the arrays assigned before the failure. The push still targets production, and expiresAt is still 24 hours after the start. The project's other services already have the same Global rename, and their stale imports are gone. A test should check that a report with a known status and media event types maps to the matching Enum.VisitStatus and Enum.MediaEvtType values. It should also check that the pushed payload's accountId and logo URL come from the current session's Service.